Many locals in the mesh data model class have meaningless names such as num, num2, flag, array, list2, item3 and serializableVector4, along with numbered copies like boundaries2, array2 and fileStream2. This makes the deserialization, outline extraction and save paths hard to read, review and change safely. I want these locals renamed so each name says what it holds, and I want the comments to match. Runtime behaviour, file formats and the public surface must stay exactly as they are. This is a readability cleanup only.

The logic in this class is sound, but the local names hide it. In DoDeserializeBase a bool called flag tracks whether the base record really loaded. It starts true, goes false when data is null or a PolyClosed record has no vertex array, and at the end sets isBaseDataLoaded. The Bezier branch fills a float array called array with 1f per point and passes it to the RageCurve constructor. The comment there says "weight", which is probably the wrong word for what that argument is. The vertex/uv loop and the attachment loop use serializableVector2, serializableVector3 and serializableVector4, and those numbers say nothing about the contents.

The outline code has the same problem. ExtractOutlineFromText keeps a running index in num2 and iterates boundaries2 and boundary2. The edge-chaining routine builds outlines from MeshExtrusion.BuildManifoldEdges with list, list2, num, num2, num3, item2 and item3. That routine is the hardest part of the class to follow, because it walks forward from the first edge's start vertex, then backward, and removes each edge from the list as it goes. The save method has array and array2, fileInfo2 and fileStream2 for the .mshmeta and .msh writes.

My plan is renames only. Each name should describe its role: loaded, widths, serializedVertex, serializedUv, serializedAttachment, nextIndex, fragment, boundaries, boundary, edges, outline, vertex, edgeIndex, found, data, tagIndex. I also change the Bezier comment to say "width" so it matches the new array name. The duplicated file-writing blocks in the save method could be pulled into one helper, but that changes structure, and I want this step to be trivially reviewable as behaviour-neutral. So I drop the numeric suffixes and give both blocks the same names, data, fileInfo and fileStream. I keep the loop counters i, j, k and l as they are.

C# scoping needs care. The two fileStream/fileInfo/data sets sit in sibling if blocks, so reusing the names is legal. The same is true of edgeIndex and edge in the two separate do-while bodies. DoDeserializeBase already has a parameter named data. I rename only flag there and introduce no local named data, so there is no clash. In the save method I still need a look at its signature and earlier locals, to confirm nothing named data, fileInfo or fileStream is already in an enclosing scope, because C# rejects a nested local that reuses an outer name. Names like vertex, boundary and outline might match fields. A local shadowing a field compiles, but if any of these lines meant to touch the field, the meaning would change, so I check for members with those names. The tagIndex rename in the tag-blanking code is local to its if block.

Nothing outside this file should change, since every renamed identifier is a local. The serialized formats are untouched because the fields being read and written stay the same. The "Pathlogical boundary" warning text stays exactly as it is, so any log matching keeps working.

For tests, behaviour should be identical, so existing coverage is the main check. The points worth pinning down: a mesh saved and reloaded gives back the same vertices, uv, triangles and attachment points. A null or vertex-less PolyClosed record leaves isBaseDataLoaded unset. A BezierClosed mesh is regenerated from its points and controls. ExtractOutlineFromText numbers fragments continuously and skips the last outline. The edge-chaining routine produces the same ordered vertex loops as before for a mesh with more than one boundary.